Issuing an e-voucher with card payment always fails with "Nieprawidłowa kombinacja argumentu allowed_payment_type", so only cash works, while some invalid payment values are accepted. The call should accept exactly CASH or CARD and reject anything else.

The guard compares allowed_payment_type.HasFlag(PAYMENT_METHOD.CARD) with HasFlag(PAYMENT_METHOD.CASH) and throws when they are equal. CASH is 0, so HasFlag(CASH) is always true. The check therefore throws whenever the CARD bit is set, which makes plain CARD impossible. It also lets through any value without the CARD bit, including undefined values such as (PAYMENT_METHOD)2. The existing comment even calls this behaviour correct. HasFlag cannot test for a zero member, so comparing these two HasFlag calls cannot express "exactly one". I will compare directly: the value must equal PAYMENT_METHOD.CASH or PAYMENT_METHOD.CARD. CARD|CASH is numerically CARD, so it is still accepted, and the comment should say that instead of claiming it is rejected.

The test, probably around IssueVoucher, should issue and confirm a voucher with each method in turn. It should check that the confirmed voucher reports that method as pay_method, along with the amount and charge_code. It should also check that a combined value such as CARD | (PAYMENT_METHOD)2 throws before the service is called.